The "Análise do período" by financial group in the titles report counts a reparcelled receivable twice: the original title and its new parcels both show in the group totals. The cash flow and the open-titles list already count it once, and this analysis should do the same.

The group analysis query reads Titulos joined to GFinanceiroH and filters only by RP, Inativo and a Vencimento range. It then sums EmAberto, Pago and Total and counts titles per group. When a title is reparcelled, the original probably stays with DataBaixa null, next to its parcels. So a 95,00 receivable split into two parcels of 47,50 shows 190 open in its group instead of 95. I'll use the idTituloRepar convention the other reports seem to rely on, and I should confirm it matches how FluxoCaixa and Relatorio treat it. Rows with idTituloRepar NULL (ordinary titles) or greater than zero (the parcels) stay in. Rows with zero or a negative value, which probably marks the replaced original, drop out.

This filter changes every aggregate in the query, not just EmAberto. The Titulos count, Pago and Total for the group will also stop including the original, and that is intended. The existing reparcelling test should extend to this analysis. It should open the analysis over a range that covers both parcels, read the "VENDAS REPARCELADAS" group's EmAberto from the modal grid, and assert 95.